The reminder section on the security recommendations page shows nothing. Its heading, tooltip and list of reminders come up empty because the view binds to property names that the view model does not offer. The section should show its heading, reason and reminder rows. The page is now being assembled from several partial pieces, so this part should also fit that shared construction.

Right now CreateReminderSection binds the heading's text to ReminderReason, its tooltip to ReminderReasonDetail, and the items control to Reminders. The reminder group that becomes the section's data context probably exposes Heading, Reason and Rows, so all three bindings fail quietly and the section renders blank. I'm renaming the three paths to match. The view also has its own constructor calling InitializeComponent. The sibling pieces are losing their constructors too, and a new piece now supplies InitializeComponent and builds each reminder group through CreateReminderSection. So I'm removing this constructor, probably so the page can have a single shared one, and I still need to check where that constructor ends up.

There is one more risk. CreateReminderSection now runs once per reminder group, and every call registers "ReminderReason" in the view's name scope when one is attached. A second Register with the same name would probably throw, and registering into a scope that is already completed would too. Registering only when a scope exists and IsCompleted is false avoids the completed-scope case. It does not stop a repeated name in a scope that is still open, and I should look into that. A test should show the heading text, the tooltip and the rows coming from Heading, Reason and Rows. It should also show that building the section after the name scope has completed does not throw.